The accessibility checker's document walker no longer compiles against the reworked PDF object model. Page content now arrives as typed elements (marked-content page items, text, images, paths, shadings, PostScript, form XObjects) rather than generic content items that are queried and unwrapped. Several namespaces the walker imports have also moved, and the role map exposes its entries under a different accessor. The walker should build again and raise the same check events as before: the role-map entries, the marked-content start and end events, and one event per piece of content. Every accessibility check depends on these events.

Today, content dispatch relies on the old item interface. For each item, the walker asks IsContainer and GetContainerInfo().IsMarkedContent and, if both hold, recurses through RunChecks(item.AsContainer()). Otherwise, behind an IsContentItem guard, it probes AsContentItem() with IsText, IsFormXObject, IsImage, IsPath, IsShading and IsPostScript, and passes the matching getter's result to OnText, OnImage, OnPath, OnShading, OnPostScript, or to the form-XObject recursion. The form recursion calls form.GetKeyObject().GetContentItems(), and the role-map pass reads roleMap.GetMappings(). None of these members exist in the new model, and several of the namespaces named in the using directives are gone.

The new model gives each kind of content its own class. The natural fix is therefore a type test on the item itself: PageItem for a marked-content sequence, TextElements.ColoredElement for text, WatermarkPainter for a form XObject, and ImageElements.ImageElement, PathElements.PathElement, ShadingElements.ShadingElement and PostScriptElements.PostScriptElement for the rest. Each test binds a variable that the event lambda or the recursive call uses, so there is no second unwrap. I could have built a small adapter that puts the old Is/As calls back on top of the new types. That would keep every line of this method unchanged, but it would also keep a layer of indirection the model no longer needs, so I prefer direct pattern matching. A form is now itself the thing RunContentItems walks, so I pass it in directly. The role map's accessor becomes GetRoleMap(). The using directives follow the moved namespaces: DecodeErrors, DocumentReading and FormElements, plus an alias MetadataStream for DocumentMetadata in its new namespace. Some of the new namespace names are unclear to me, and I take them as they are.

The container test is the edge case I need to get right. Before, only marked-content containers were walked, and other container kinds were dropped. Now every PageItem is walked. That is correct only if PageItem in the new model stands exactly for a marked-content sequence, which the new InsideTracker's use of its Tag and Properties suggests. Test order also matters. If any of the element classes derives from PageItem, the first test would catch it, so I still need to check the hierarchy, especially WatermarkPainter. Content of any other kind still produces no event. The old IsContentItem guard has no counterpart, so its braces just enclose the typed tests.

Other code has to move with this. The listener interface and the check base classes need the same namespace changes, and OnField now takes FormFields.FormField. Checks that resolved roles or asked tag-tree questions need their helpers rebuilt on StructureTreeHelper. Any other file that still calls GetMappings or the old content-item API will also need a look.

A test should walk a page that contains one of each kind of content, nested in marked content and inside a form XObject. It should check that the start and end events pair up and that each content event fires once, in document order, with the same object as its argument. It should also check that the role map raises one event per key, and that a DecodeException thrown while a form XObject is walked is still handled the way the form's existing catch handles it.